In the registration menu, some local variables have meaningless names. There is `mey` for the network transfer child in `OnChildClosed`, and `b` for the user config in `SubmitRegistration`. These names make the flow hard to follow and hard to review. Rename them to say what they hold, and keep the behaviour exactly the same. Sibling menu classes need the same cleanup.

In `OnChildClosed`, the closed child is cast to `NetworkTransferState` and stored in `mey`. When it is not null and not connecting, the code pulls a `UserDataCommand` from it and fills the email input. In `SubmitRegistration`, the `XmlUserConfig` from `UserConfigState` is stored in `b`, and only its `Language` is read, into `Xl` of the `RegisterData`. The names say nothing about what the values are, so every use forces the reader to look back at the declaration. I'll rename `mey` to `transfer` and `b` to `userConfig`. That matches `profile`, which sits right beside it. Where the value is a single-use local I could inline it instead, but keeping the locals keeps this a rename and nothing more.

The risk is a missed reference or a shadowed name. The new names must not clash with any other locals in those methods, and every use has to be updated so the code still compiles. Calls, condition order and field assignments stay identical. Other menus with the same `mey` pattern are getting the same name, and their `b` locals get names for what they hold, so they read consistently. No new test is needed. A compile plus the existing registration flow checks should show the command handling and the `Language` value are unchanged.